In the video menu, the page-indicator dots can disagree with the page actually being shown. After swiping to the second page, the first dot can stay drawn as current, or the dot state can drift. The dots must always mark exactly the visible page, because they are the player's only cue for where they are.

The page selector's Start() forces isSelected to false. When the selector is created, SetActivePage(0) has already selected dot 0 in that same frame, and Start runs afterwards. So dot 0 shows the current-page sprite while its flag says it isn't selected. Later page changes probably compare against that flag, so the old dot may never be cleared, or the new one may not switch over. I will delete the reset rather than reorder initialisation or add another refresh step. Whoever creates the selector already sets its state, so resetting it in Start only causes harm. I should still check that some code sets isSelected before it is read, so no dot relies on Start as its only initialiser.

To lock this down, I'll extend the existing video menu test. After the farm movie checks, it swipes left 100 units from the centre and lets the UI settle. It then finds every VideoScene_pageSelectorPrefab, sorts them by x position, and reads each one's SpriteCur exSprite index. Exactly one dot, the one at position 1, should have index 1 (VideoMenu_CurSelect). That catches both a stale first dot and a missing second dot.